The SNP reader only skips the header correctly for the first file read in a process. Any later file, whether read by the same kind of reader or a new one, has its header lines parsed as data. Each file should skip its own header lines, however many files are read.

Right now `linecount` is a public static field. It is only ever incremented, and parsing is gated on `linecount >= 6`. Every reader instance shares one counter across all reads. Once the first file has moved the count past the header, any later file's first lines pass the check and go to `ParseTabDelimitedRefSNP` as if they were records. Header lines will probably fail there or produce junk. The comment already admits this only works for the first file.

My fix is to make `linecount` an instance field. Then each reader counts the lines of its own file, and the check means "sixth line of the file". I considered resetting the static at the start of each read instead. That would still break if readers run concurrently, and it would still leak state between readers. Because the field is public, I need to check other code for static access such as `SNPReader.linecount`, which will no longer compile. A test should read two files in turn with separate readers and assert that both give the same records without any header rows.